The science-upgrade data system still reads building data through an outdated component lookup and old field names. These no longer match how the sibling recruitment and upgrade systems now read a building's data component. The upgrade list for a building should find its config and decide which entries are default from the building's current server-side type and level, the same way the other systems do.

Right now the science-upgrade code fetches the building object by server id. It asks for its component with COMP_TYPE.COMP_TYPE_DATA, casts the result to SampleBuildingDataComp, and then reads data.buildingID to look up the PBBuildingConf. Later it compares data.dbBuilding.level against productionConfig.buildingLevel to decide isDefault. The sibling data systems are moving to GetComp(LogicObjCompID.Navi) and to the ServerBuilding member, which has type and level. This file should follow the same access path. If it doesn't, it either stops compiling against the reworked component or reads a different source of truth than the other panels.

I'll swap the lookup to LittleEmpire2.GameLogic.LogicObjs.LogicObjCompID.Navi. I'll use the fully qualified name because this file already spells LogicObj out in full rather than importing the namespace. The config key becomes ServerBuilding.type and the level check becomes ServerBuilding.level. The comparison stays >=, so an entry whose buildingLevel equals the building level is not default. I won't add a null check on the cast; the siblings don't have one either.

A test should use a building whose level is exactly at, below and above an entry's buildingLevel, and check isDefault for each. It should also confirm that the config is chosen by the building's type.